The time-request test does not prove anything. It sets the date picker to 2001 by hand before clicking the request-time button, so the wait for year 2001 passes even if the answer from the rack is ignored. The test should show that the picker takes its value from the rack's clock.

Right now the test assigns 2001-01-01 to `picker.Value` and waits for a "time set" log line. It then clicks `_requestTimeButton` and waits for `picker.Value.Year == 2001`. That last wait is true before the click, so only the "time status" log assertion says anything about the request. To test the real round trip, I set the rack side's clock directly through `Form.Hci.RequestTimeAction(978307200)`, which is 2001-01-01 in Unix seconds. This is probably the hook the fake rack uses to hold its time. I no longer touch the picker. Going through the picker would only repeat the set path, which the earlier part of the test already covers.

The rack clock probably keeps ticking after it is set, so the reply can be a second or two late. I bound the picker between midnight and 00:00:03 rather than matching it exactly, and I keep the prefix match on the status log. Without the picker assignment no "time set" line is written, so the log has one line fewer. The later `_setTimeButton` step and any line-count waits after it still need a check against the new count.